This module no longer builds. Several helpers it calls are now declared with typed pointer parameters (CStringEx*, CAthlete*, CLRound*, CLEvent*, CPlacePoints*, CWnd* and the like), but the call sites still pass raw integer addresses or a literal 0. C# will not convert either of those to a pointer implicitly, so these calls fail to compile. The case-insensitive string comparison used by CompareStrings also still goes through a helper with a cryptic name. The module should compile against the typed declarations, the comparison helper should be readable, and runtime behaviour must not change.

Today the array helpers work on raw memory. nba and its 376-byte sibling read the current size at offset 8 and the data pointer at offset 4. They grow the destination with lgg or lhd, then copy the source block to the old end through lgz or llt. The insert helpers, such as the ones that call ntc, mbb and nka, first grow the array if nIndex is past the end. They then build the slot address as nIndex times the element width (152, 92 or 12 bytes) plus the data pointer. Every one of these addresses is a plain int. ncf passes 0 as the second argument of okf, and the scoreboard refresh passes 0, 0, 0 to nux.

The cause is that the callee declarations now carry real pointer types. For example, mbb takes CLEvent* and ntc takes CLRound*. An int, even the constant 0, has no implicit conversion to a pointer in C#. So I need explicit casts on the computed addresses and null for the pointer arguments that are deliberately empty. CompareStrings also calls klk. The athlete-comparison code elsewhere is moving to StringCompareNoCase, so I will switch this call too. Any remaining klk callers in the project still need a look.

I could instead loosen the helper signatures back to int. That would throw away the type information the other files are adding, and it would fight the same call pattern in those files. They already cast to CAthlete*, CSplit*, LTime* and so on. Casting at the call site keeps the helpers honest and matches how the rest of the module is being converted.

The one real trap is where the cast goes. It has to wrap the whole sum, as in (CLRound*)(nIndex * 152 + base). If I cast only the base and then add nIndex * 152, pointer arithmetic scales the offset by sizeof(CLRound) a second time and writes far past the slot. The same applies to the 4-byte and 376-byte copy destinations. The source pointers in lgz and llt are a bare field read, so casting that value directly is fine. The element counts stay as ints. Replacing 0 with null changes nothing at runtime, because a null pointer is still zero. The int-to-pointer casts keep the current assumption that addresses fit in 32 bits, and I am not widening that here.

A test should pin down four things. Appending one array to another copies the source elements to the slots right after the old end, for both the 4-byte and 376-byte element types. An insert past the current size grows the array and writes the new element at exactly nIndex times the element width. CompareStrings still orders strings the same way it did before. The scoreboard refresh still does nothing when no scoreboard object exists.